When a function has no entities of its own, the code falls back to the first function's entities in the section for looping. However, each BaseValue still gets the original empty set, so the generated entity values miss the fallback entities. BaseValue should get the same set the loop uses.

Right now `functionEntitiesUsed` is set to `functionEntities` when that has any elements. Otherwise it is set to the result of `GetFirstFunctionEntitiesFromFile(functionsFile, filter)`, and the loop walks that set. Inside the loop, though, `baseValue.CreateValteVelFunctionEntity` still receives `functionEntities`. In the fallback case that is the empty collection. The comment even says the empty set is passed. So the loop picks up entity names from the first function, but each BaseValue builds its value with no entity definitions. That is probably why the output for entity-less functions is wrong or blank.

The fix is to pass `functionEntitiesUsed` to `CreateValteVelFunctionEntity` and update the comment to match. When `functionEntities` is not empty, both names refer to the same sequence, so nothing changes in that path. I still need to check how `CreateValteVelFunctionEntity` uses the collection to be sure it copes with elements from a different function. A test should use a function with no entities and assert that the generated value reflects the first function's entity data.